The progress bar fails to paint in two cases: when the value is positive but too small to fill a whole pixel, such as 1 out of 1000, and when MinValue equals MaxValue. In both cases it should paint normally, just without any filled part.

Right now the paint code decides whether to draw the fill by checking Me.Value > 0, and only then works out the rectangle width as CInt(Me.Width * Percent). A small positive value can round that width to zero. LinearGradientBrush cannot be built from an empty rectangle, so painting fails. When MinValue equals MaxValue, Percent is probably NaN because the range is zero, and the width calculation breaks down the same way. The real requirement is a fill at least one pixel wide, not a positive value, so that is what the guard should test.

My plan is to compute Percent first and treat NaN as 0. Then I build the rectangle and draw the fill only when R.Width > 0. The border and text drawing carry on as before. The test should set TextStyle to None and check that no fill colour appears for Value 1 with MaxValue 1000, and again with MaxValue 0.